The GRF/Unrealized Gain Setup window does not show what was saved. After picking GRF and NET accounts for a project and ticking its include box, closing the window and opening it again from the menu shows the include box unticked. The account boxes also do not come back to the saved accounts. Because closing saves what the window shows, reopening and closing again can quietly lose the user's settings. Reopening the window should show exactly the saved accounts and include flags, and closing it again should leave the stored values unchanged.

The load handler reads each `report_consolidated_grf_N` and `report_consolidated_net_N` variable. When a value is missing or empty, it writes it back as empty. Otherwise it sets the matching combo box's `SelectedValue` to `CInt(tVar)`. It then reads the ten `report_consolidated_included_N` variables and ticks a checkbox only when the stored text is exactly "True".

The include flags are the clear failure. The close stores "1" for a ticked box, so the load's comparison with "True" never matches. Every box reopens unticked, and the next close writes that unticked state back. The fix is to compare with "1", the value the close actually writes. I could make the load accept both "True" and "1", or make the close write "True" instead. Matching the writer is the smallest consistent change, though, and it keeps one spelling in storage. A stored "True" or "yes" will now leave the box unchecked. I will rewrite the comment to say that only "1" checks it.

The combo boxes fail for a less visible reason. `SelectedValue` matches the assigned object against the values from the bound data source, and it compares by value and type. An `Integer` will not equal a boxed `UInteger`. The account ids behind the list are probably unsigned, and I should confirm that against the query that fills the boxes. If they are, assigning `CInt(tVar)` finds no matching item and the box keeps whatever selection the fill left. That matches the symptom. Converting with `CUInt` lets the value match the list items. I prefer this over re-parsing each item or looking up by display text, because it is the same one-call pattern applied twenty times, and the stored text is already the id.

The conversion's behaviour on bad text mostly stays the same. `CUInt` still throws on non-numeric text such as "abc". That throw still ends the handler before the later boxes, the checkboxes and the "Done." message. Numeric text is still rounded half to even, so the existing notes on "12.6" and "12.5" remain true. Two things change. Negative text now throws instead of converting, and ids above the `Integer` range now convert where they used to overflow. The empty-value branch is untouched, so an empty or missing value is still rewritten as empty on every load. The comments that mention `CInt` need to say `CUInt`.

Nothing else in this handler should need to move. I still want to check that the close handler writes the combo value as plain digits. If it writes something else, the round trip will still break. I also want to check whether other forms read these same variables and rely on the old "True" spelling.

A test should go through the real menu path. It inserts two accounts for the project, opens the window from `GRFUnrealizedGainSetupToolStripMenuItem`, and waits for "Done.". It then picks the last item in `ComboBoxGRF1` and `ComboBoxNet1`, records their values, ticks `CheckBox1`, and closes. After reopening, it should assert that both boxes show the recorded values and that the checkbox is ticked. After closing again, it should assert that `report_consolidated_grf_1` and `report_consolidated_net_1` hold the recorded ids and that `report_consolidated_included_1` is "1". That pins down both the display on reload and the fact that a second close does not wipe the settings.